When a user name has leading whitespace, the domain that ValidateUserEmail extracts is cut at the wrong position, so the wrong SAML endpoint can be built for non-Sollera users. The domain should be taken correctly whether or not the name has surrounding spaces.

ValidateUserEmail computes domainName by trimming and lower-casing userName, then taking a substring starting one past the index of "@". That index is looked up on the original, untrimmed userName. With N leading spaces, the '@' sits N positions earlier in the trimmed string, so the cut starts N characters too late and drops the start of the domain. If the offset runs past the end of the trimmed string, Substring probably throws instead. Trailing spaces alone do no harm, because they do not move the '@'. The fix is to search for "@" in the trimmed string, the same string being cut.

Lower-casing does not change string length, so it does not matter which of the trimmed strings the index is found on. If there is no '@', IndexOf returns -1 and the whole trimmed name becomes the domain, as it does today. ServiceUtility.ValidateUserEmail still gets the raw userName. I am leaving that call alone, though it may deserve a look. A test should pass an address with leading spaces and one with leading and trailing spaces, and check that the endpoint built from Constants.OtherSaml contains the full lower-cased domain.